Parts of the engine refer to the HTTP connection class, its factory and their methods by other, unclear names (zDnZ, zEnZ, Xupbq, Xrpbq and so on) that resolve to nothing, so the project does not build. Those references should work and behave exactly like the existing connection calls.

NetConnection already offers the calls those callers need: SendRequest, is_OK_Response, GetResponseInputStream, GetResponseCode, GetResponseBinary and GetResponseHeader. NetConnectionFactory offers CreateConnection. The callers use different names for the type and each method, so the compiler cannot bind them. I could rename every call site, but the references are spread across many files and other code is written against those names. Instead I declare global using aliases, zDnZ for NetConnection and zEnZ for NetConnectionFactory, so the type names resolve project-wide. I also add thin public methods that only forward to the existing ones. That keeps a single implementation, so the two sets of names cannot drift apart.

Each forwarder must return exactly the type of the method it wraps. The factory also needs its own static forwarder, Xypbq, that calls CreateConnection. A test should check two things. Code written against zDnZ and zEnZ compiles. Each forwarder returns the same result as its original, for example Xspbq matching GetResponseCode and Xrpbq matching is_OK_Response on the same response.